When the item category component loads the account tree for Stock or Assets items, it converts the managing head's account id to an int first. The id should pass through unchanged, so the tree loads for the right account whatever its value and the types stay consistent.

For both item types, the component fetches the managing head from AccTreeClient using "STOCK" or "FASSETS". It then calls GetAccTreeListAsync with the head's AccountId cast to int. For Stock, it trims the result to the first two accounts. The explicit cast suggests AccountId is probably a wider type than int. If so, an id beyond int range would be silently truncated or wrapped, and the wrong subtree, or none, would load. If the types already match, the cast is just noise that hides intent. I still need to check that GetAccTreeListAsync's parameter type accepts AccountId as-is; the call won't compile otherwise.

The fix is to drop the cast in both branches and pass stockhead.AccountId and assetshead.AccountId directly. I'm not adding a checked conversion, because that would keep the mismatch and move the failure to runtime. The Take(2) limit for Stock and the default branch stay untouched. A useful test stubs a manage head with a large AccountId and asserts that GetAccTreeListAsync receives exactly that value for both Stock and Assets.